On the conjugate sizing electrode selector, clicking a highlighted electrode is supposed to deselect it unless it is the only one left. That guard currently counts every entry in the assay's electrode list. A new assay holds {0, 0} placeholder entries, so the guard can think several electrodes are selected when only one real one is. The click then clears the last real electrode. The guard should count only real, non-empty entries, the same way the summary does, so the last real electrode can never be removed by a click.

Each electrode button handler (e1 through e6) has the same structure. If the button's background shows it as selected (the accent colour, Orange, or CornflowerBlue), the handler tries to deselect it. It does that only when assay.ElectrodeNr.Count is greater than 1, and then loops over the list to find and clear the matching entry. The comment says the aim is that the last remaining entry cannot be cleared by a click.

The problem is what Count measures. ElectrodeNr is a list of two-element entries, and a freshly created assay carries {0, 0} placeholder entries in it. A placeholder is not a real selection, but Count includes it. So with one genuine electrode and one or more placeholders, Count is still above 1, the guard passes, and the user can clear the only real electrode. After that the assay has no electrode selected, even though the guard exists to prevent exactly that. The summary, as the task describes it, already treats only non-empty entries as real, so the selector and the summary disagree about how many electrodes are chosen.

The fix is to count only entries where x[0] != 0 || x[1] != 0 and require more than one of those. An entry with either component set still counts, so a real electrode that happens to have a zero in one slot is not mistaken for a placeholder. I am keeping the placeholders in the list rather than stripping them when the assay is created. Other code probably relies on the list's shape or length, and changing the predicate in the guard is a much smaller change than changing the data. The loop that follows stays as it is, so the way the matching entry is cleared does not change. The call uses LINQ's Count with a predicate, so I need to check that System.Linq is already imported in this file.

The same guard appears in all six handlers, so every copy has to change the same way, otherwise one button would still let the last electrode go. A shared helper would remove the repetition, but the handlers are already copy-paste and I want to keep this change narrow. Edge cases: if every entry is a placeholder, the count is 0 and nothing is removed, which is harmless. With exactly one real entry plus placeholders, the click is now refused. With two or more real entries, the click deselects as before.

A test should build an assay with one real electrode and one or more {0, 0} placeholders, click the highlighted electrode, and assert that ElectrodeNr still holds that real entry. A second case with two real entries should confirm that deselecting still works. Ideally the test checks each of the six handlers, or at least a sample of them.